The drive-sharing handler that builds the permissions response cannot be built alongside the new backend test project. It pulls in the Exchange web services and MongoDB namespaces even though it uses neither. With them in scope, the unqualified `GenericResp` and the `Services.Severity` reference no longer resolve cleanly. I want the handler to compile in that build without those dependencies. It must still produce exactly the same permission entries, so the edge share and permission tests can exercise the real handler code.

Today the handler imports `Microsoft.Exchange.WebServices.Data` and `MongoDB.Bson`. Nothing in the parts I'm touching needs either. Keeping them forces the test build to reference those packages. They also widen the set of names in scope, which makes simple names ambiguous. `GenericResp` is the one I expect to clash, so I'll pin it to `ApiMsg.GenericResp` with a using alias rather than qualifying every use. The logger call in the fallback path of `CreateGetPermissionsResp` writes `Services.Severity.Verbose`. That partial `Services` prefix is fragile once another `Services` namespace can be reached. I'll spell it out as `GALLANIX.WebServer.Services.Severity.Verbose`, so it binds to the same enum whatever else is imported. The message, the method name and the 4576 id stay as they are.

The three loops that merge allow and deny rights into an existing entry each find that entry with the same inline lambda. The lambda takes the first permission whose `userInfo.userType` is `ShareUserType.User` and whose `userInfo.user.userId` equals `item.id`. I'm moving that test into small predicate objects that carry the `item` and expose `IsUserShare`. They are `UserShareMatcher`, `UserShareFinder` and `UserShareLocator`, one per call site. The call sites then pass a method group to `FirstOrDefault` instead of capturing a closure. I still need to confirm that all three exist in the project and carry identical logic, since the three sites must behave the same. Collapsing them into one would be tidier, but I'm keeping this edit to the call sites.

The main edge case is the ordering inside the predicate. As the existing comment says, only user entries are searched, and each of them has `userInfo.user` set. Group and other entries may not have it. The original short-circuits on the user type before it touches `user.userId`, and the new `IsUserShare` has to do the same, or a group entry will throw. The `present != null` branches, and the way they default `allowPermissions` or `denyPermissions` to an empty list before appending, should be left untouched.

For tests, I'd pin down the merge results. A user who appears in both view and edit allow lists should come back as a single entry carrying both permissions. A deny on edit should land in `denyPermissions` of that same entry. A permissions list that includes a group entry must not fail the user lookup. The fallback path should still give one entry per `userDetails` row whose permission is not None, with no deny lists. The whole file should also build inside the test project with no Exchange or MongoDB reference.